The Gantt zoom option "Selected tasks" currently ignores the selection. It always fits the whole project's task list into view. It should fit the timescale to the tasks in the rows the user has selected in the grid, and keep using all tasks when nothing is selected.

This method returns early when ganttControl.ShowZoomGantt is unset. Otherwise it picks a width from panelTasks, or from the control when that width is zero, and calls ShowZoomGantt with AllTasks and the project's earliest start and finish date. Because AllTasks is hard-coded, the zoom never reflects what the user picked in the grid, so "Selected tasks" behaves the same as zooming to the entire project. I collect the Tag of each row from gridControl.GetSelectedRows() into a ValdeTra ArrayList, keeping only tags that are a Task. Some rows probably carry other tags, such as summary or blank rows, so the type check is needed.

If the filtered list is empty I fall back to AllTasks, which keeps the current behaviour when no row is selected. I leave the date bounds and the int.MinValue handling before AfterShowZoom alone. One thing still needs a look: how ShowZoomGantt treats a subset whose dates sit inside EarliestStart and FinishDate. A test should check that selecting two tasks narrows the zoom to those two, and that no selection gives the full-project zoom.